The builder tool can connect to the balancer board and read or write its parameters, but there is no way to see the log the device records. Users want a button in the main window that reads the device log and draws it as a graph inside the window. That way they can check at a glance how the board behaved, without any separate tool. When no device is connected, the button should give the same "デバイスに接続されていません" message the other device buttons give.

Form1 has device buttons button2 through button5, plus listView1 and label1. Each device action first checks IsConnected() and passes the HID call's result through Succeeded(), which shows a message on failure. HID.ReadLog takes only a buffer, with no length, so I allocate a fixed 1024 bytes. I read that as 512 little-endian signed 16-bit samples and draw them left to right as one blue line on a white bitmap, assigned to a new picture box placed next to the buttons.

I map the full Int16 range onto the box height, with zero in the middle. MaxValue lands on the top row and MinValue on the bottom row, because (MaxValue − sample)·(h−1)/UInt16.MaxValue runs from 0 to h−1. When a new bitmap replaces the old one, I dispose the previous Image so repeated clicks don't leak GDI handles.

The test fakes the log. It writes CBB022HIDSDK.log with the first 256 samples at short.MaxValue and the last 256 at short.MinValue, then connects with button1 and clicks the new button. It should check that column w/4 is blue at the top row and not at the bottom, and column 3w/4 the reverse. That pins down both the vertical orientation and the horizontal order, and no messages should appear. The not-connected test also has to include the new button, so it expects five messages instead of four.